In BackupTask, the pattern variable that binds a backup ped when it is a partner PolicePed is named pedP. The name is cryptic and hurts readability. It should say what the value is, so the partner-specific handling in the pursuit logic is clear to readers.

In two places the task checks whether backupPed is a PolicePed with IsPartner set, binds it to pedP, and calls ForcePartnerIntoVehicleDuringPursuit(true). The first place forces the partner into the car even in combat. The second is an early-return guard: it returns when that call reports false. The name pedP says nothing about why the match exists. Both matches only succeed for partners, so "partner" is the accurate name.

I am renaming, not restructuring. Pulling the match into a helper or caching it once per backup ped would touch more logic, and in the second site the call's return value controls the early return, so its order and placement must stay as they are. Each binding is scoped to the block enclosing its if-statement and the two sit in separate blocks, so reusing the same name in both does not clash. Behavior is unchanged. Existing behavior tests are enough, and there is nothing new to pin down.